The found-terminals test registers TUI-87 before the main window opens, so that terminal is already in the window's list from the start. The test never checks that a terminal stored while the window is open appears in the list after the search refreshes it, which it should.

Today the test registers TUI-87 and sets its port to 4371 before `MainForm` is created. `OpenTerminals` therefore lists it from the start, and the test never proves that the list picks up a change. I want the registration to happen inside the using block, after `OpenTerminals` has filled `listRecords`. Then TUI-87 can only reach the list through the refresh that follows the search. `stored` has to be declared before the block, because the `TerminalBLL` checks after it still need it. `known` can live inside the block.

The main form's save path now queues its list refresh with `BeginInvoke` and does not call `ListRecords()` straight away. So the refill probably lands a moment after the dialog is answered. Checking the items right after the `Answering` call could miss it. I'll wrap the check in `WaitFor` inside `Assert.True`, looking for any `ListViewItem` whose text starts with "TUI-87". I use a prefix match because the item text probably carries more than the name. The test should pin down that the newly stored terminal is listed while the window is still open.